Tutorial progress calls identify steps by bare integers. In stage details, leaving the screen marks step 2 done, and nobody can tell which tutorial moment that is. Steps should be referred to by meaningful names, so the tutorial flow can be read and maintained without guessing what each number means.

When StageDetails leaves the stage details screen, it switches StateManager to "Inactive" and then calls TutorialManager.CheckToSetTutorialStepDone with the literal 2. Alchemy, BoostBoard and HeroDetails pass 9, 10, 14, 16, 7, 8, 12 and 13 in the same way. The numbers say nothing about what they mean, and a reordering in TutorialManager would quietly break callers. I am giving the steps named values and passing step 2 as TutorialStep.mixing_full_screen_desc here.

The enum values must keep the old numeric meaning, so that saved tutorial progress and any persisted indices still match. I need to check that mixing_full_screen_desc really corresponds to 2. TutorialManager's CheckToSetTutorialStepDone and CheckForTutorialStep signatures have to accept the new type, and every caller in the project has to be converted together. A test should confirm that leaving stage details still marks the same step done as before.